Several bindable property identifiers on SfDataGrid do not match the properties they back. The field behind SelectedDetailsViewDataGrid is called SelectedDetailsViewGridProperty. The field behind UnboundRows is called UnboundRowProperty. The .NET MAUI convention, which the rest of the grid follows, is that the identifier is the property name with "Property" appended. These mismatches make the identifiers harder to find and invite mistakes when someone targets them from bindings, styles or other code. The identifiers should be renamed to follow the convention. Behaviour, defaults and the registered property names must not change.

At present SfDataGrid declares two internal static BindableProperty fields whose names do not line up with their wrapper properties. SelectedDetailsViewGridProperty is registered with nameof(SelectedDetailsViewDataGrid), with no default value, so the property starts as null. The SelectedDetailsViewDataGrid getter reads this field and casts it to SfDataGrid only when the value is not null, and the setter writes to the same field. UnboundRowProperty is registered with nameof(UnboundRows) and a defaultValueCreator. That creator builds a DataGridUnboundRows, sets its Grid to the bindable, and returns it. The getter-only UnboundRows property reads it. In both cases the string MAUI registers is already correct, because nameof uses the wrapper. Only the C# field names drift from the convention, and the comment above the selected-details field repeats the wrong name.

I am renaming the fields to SelectedDetailsViewDataGridProperty and UnboundRowsProperty, and updating the comment, the wrapper accessors and the static-constructor assignments to match. I am not touching the Create calls beyond the assignment target. The property name strings, declaring types, default value creator and null default all stay exactly as they are, so runtime behaviour is unchanged. Renaming the wrappers to match the fields would be the wrong direction. SelectedDetailsViewDataGrid and UnboundRows are the surface users see, and changing them would break callers, whereas the fields are internal.

Because the fields are internal, any reference elsewhere in the assembly, or through InternalsVisibleTo in tests, will stop compiling until it is updated. I need to search the solution for SelectedDetailsViewGridProperty and UnboundRowProperty and fix every use, probably including the details-view and unbound-row code paths. The same cleanup is happening alongside this in the style class, where SearchIconsColorProperty becomes SearchIconColorProperty to match SearchIconColor. In the grouping and row-generation code, locals are also being renamed: OldGroupDescriptionCount becomes groupDescriptionCount, since it holds the current count rather than the old one, and removedIndex becomes removedCount. Any theme key or resource that targets these identifiers by name still needs a look. The registered names are unchanged, though, so string-based theme lookups probably keep working.

Tests should pin down that UnboundRows returns a non-null collection whose Grid is the owning grid. They should also check that SelectedDetailsViewDataGrid is null by default and round-trips a set value. Finally, a test should confirm that the identifiers' PropertyName values equal "SelectedDetailsViewDataGrid" and "UnboundRows", so the rename is shown not to alter the registered names.